Enumerating IXXAT adapters opens a bus access layer on each device and never releases it. Those handles leak every time adapters are scanned, and scanning can happen repeatedly. Each device's bus access layer should be released once its resources have been listed.

For each device, the scan calls OpenBusAccessLayer and loops over bal.Resources. For every resource it adds an IXXATV2Adapter built from the device and the resource index, then moves on. The bal object is never freed. The existing comment says so outright. The adapters keep aDevice and the index, not bal, so bal is only needed while we read Resources. I'll release it right after the loop using IXXATV2Adapter.DisposeVciObject. That reuses the adapter's own disposal helper instead of calling bal.Dispose directly, and probably handles the VCI COM object's quirks the same way elsewhere.

One edge case needs a look. The comment says an exception can end the scan early. If _dict.Add throws on a duplicate key, the release is skipped and bal still leaks. A try/finally would cover that path. I should check whether the outer catch makes this matter in practice. A test should confirm the adapters found are unchanged after the release and still usable later.